The player-management tests leave the shared game fixture in a different state from the one they found it in. After cleanup, the game always sits on the Title screen, even when the test began on the main game screen. The nickname registration panel can also stay open, and some world data is put back only after the seeded player has been restored. Later tests that share the fixture then depend on execution order. Each test should leave the fixture as it found it. The empty-nickname test should also check a truly empty input.

At present, Restore dismisses any MessageMgr, gets the game back to the "Title" scene with a TitleManager present, and switches World back to the seeded account if needed. It then clears World.Accounts and resets g.gl.Passwd and the CHECK_USER_ID/CHECK_USER_PW prefs. It always stops on Title. Tests that start from the main scene therefore hand later tests a fixture in the wrong scene. Nothing closes the nickname panel, objRegisterNickname, either, so it can stay active into the next test.

I'll record in the constructor whether GameFixture.Scene equals g.gl.GameMainSceneName, and keep that as wasInMain. At the end of Restore, if it is set, I call game.LogIn() to return to the main screen. I'm doing this through the fixture's own login path rather than a hand-rolled scene change, because it probably performs the same steps a real login does. Before switching players, I'll deactivate objRegisterNickname on the TitleManager. Two finally blocks currently call Restore before undoing their own world edits, which are removing the added airports and CopyPlayer(saved). Now that Restore may log in again, it has to run last, so the login sees the original data. I'll swap those two orders.

The empty-nickname test also relies on inputNickname already being blank, but earlier input can leave text there. Clearing it explicitly makes sure OnRegisterNickname really gets an empty name and shows MessageContent[231]. Tests should confirm that a run starting in the main scene ends there, and that running the tests in any order yields the same results.